The connection models should all tag themselves with the server-type enum from the shared Tortevik.SqlServerMeta library, which now uses names like LocalSqlServer, RemoteSqlServer and Undefined. The local SQL Server connection model still names its type through a bare ServerType that may not resolve to that shared enum. Local SQL Server connections, whether new or loaded from saved info, must report the shared LocalSqlServer value.

Today all three LocalSqlServerConnectionModel constructors (the parameterless one, the id/name/version one, and the one built from LocalSqlCredentialsInfo) pass ServerType.LocalSqlServer to the base unqualified. Inside the DorneDex.App.Context.Model.Connection namespace, ServerType is an ambiguous name. ServerTypeModel has a ServerType property, and the base model probably has one too. Lookup can therefore find a member or another type before it finds the shared enum. The sibling models are being moved to the shared enum in the same sweep: Azure, Amazon RDS, and Network, whose value becomes RemoteSqlServer. So this model has to name the shared type exactly.

I'll qualify the argument as global::Tortevik.SqlServerMeta.ServerType.LocalSqlServer. A file-level using alias would also work, but the explicit global:: form matches the Azure, Amazon RDS and Network SQL Server models and cannot be shadowed. The constructor bodies stay as they are: integrated security still defaults to true, and advanced-settings visibility is still evaluated after fields load. Other references to the old unqualified ServerType in the project still need a look. A test should build the model through each of the three constructors and assert that its server type equals the shared LocalSqlServer value, including a round-trip from LocalSqlCredentialsInfo.